In rush mode, a defeated enemy never comes back. Once the first enemies go down the field runs empty, and the player can't reach the kill count that clears the wave. Defeated enemies should drop back onto the field in a revive box so the wave can keep going. The 1P defeat count must also stay correct when a revived enemy is defeated again.

Right now UpdateEnemyDestroy walks EnemyManager.GetRushCharacters(). For each enemy newly seen as dead (its ID is added to m_setDeadEnemyIDs), it bumps both the wave count and the player count. An enemy seen alive again is taken out of the set. Nothing ever brings the dead ones back, though. A wave needs more kills (GetGoalEnemyDestroyCount) than there are enemies on the field, so play stalls. My plan: count every dead enemy in that same loop, and when this frame has at least one new death, call StartEnemyFall with the total dead count. Enemies still reviving are in that total. I trigger only on new deaths so a fall doesn't restart every frame. I still need to check that StartEnemyFall can take a count that includes enemies already falling.

The decrement path clamps m_nPlayerEnemyDestroyCount at zero. It runs before Update counts the death, so the clamp eats a decrement and the count drifts. I'll drop the clamp and let the count go negative for a moment. A test should defeat all 4 starting enemies, wait until 4 are alive again, defeat a 5th, and then check the wave advance and the final destroy count of 5.